On a device, the gear stick stops working or jumps as soon as more than one finger is on the screen. Say a finger touches elsewhere first and then lifts while a second finger holds the stick. The stick should keep following the finger that grabbed it.

Right now GetMousePosition, on device, returns Input.touches[fingerId].position. It treats fingerId as an index into the touches array, but a fingerId is a stable identifier, not a position in the array. When an earlier finger lifts, the array shrinks and shifts. The stored id then points at the wrong touch or past the end. So the stick reads another finger's position, or the lookup fails. Reading Input.GetTouch(fingerId) would have the same flaw, since it also takes an index.

Instead I'll walk Input.touches and return the position of the touch whose fingerId matches. If no touch has that id, for example the finger lifted in an earlier frame, I fall back to Input.mousePosition rather than throwing. The method's summary needs updating to say this. A test should start one touch elsewhere, then a second touch on the stick with fingerId 1. It should then end the first touch and move the second to the toy, and assert that GearStick ends at 40 degrees.